Editing a cell in the promotion grid (gvPromo) and leaving it empty can crash with a null reference, because the edited or editing value comes back null. Clearing a cell should be treated as empty text, not throw, so the user can keep working in the grid.

In the edit-validation handler, e.Value.ToString() is used to build strValue for the duplicate ConditionQuantity check. Later, gvPromo.EditingValue.ToString().Trim() decides whether to look up a PaymentID. Both calls throw NullReferenceException when the grid hands back null, which probably happens when the user clears the cell or the editor has no value. The comments already say empty text is meant to be accepted and left to the later row check. A null value should behave the same way.

Switching both calls to Convert.ToString gives an empty string for null and leaves every non-null value unchanged. That way I don't need separate null checks at each site. A null value now goes into GridViewIsExistsSameRecord as "", and that helper still needs a look to confirm it handles an empty string sensibly. A test should edit a cell to null and confirm there is no exception, no PaymentID lookup, and that normal values validate as before.